When the jump-level times item in the fight prepare screen has no info record, filling in its description text throws an error. The catch fallback reads info again, so the failure isn't contained. The item should skip the description when info is missing instead of failing.

Once the lock object is hidden, the code fills descLab inside a try block. In challenge new mode it formats info.szDesc with the historic max level index and the new-challenge jump count. It only checks descLab for null, never info. If info is null, the dereference throws. The catch's fallback also reads info, so the second access fails too and the exception probably escapes the method.

I'll add info to the existing guard next to descLab, so the whole description block is skipped when info is null. That's simpler than hardening each branch and the catch separately. The catch still handles bad format strings, and I'll update the inline comment to say that. With no info, the label keeps whatever text it had. A test should pass a null info and check that no exception is raised and descLab is left untouched.